The Office 365 mail domain endpoints on this controller return null. Adding, deleting, verifying a domain and fetching its DNS records all fail to produce a response, so clients cannot manage tenant mail domains through the API. Each action needs to call the mail domain transaction and return a proper HTTP response: Created for an add, and OK with a result body for the others.

Right now all four actions are stubs that return null. The surrounding attributes (Audit, route constraints, verb attributes) are already in place. The comments point out some details. Audit reads "input.MailDomain", the DELETE and PUT share a route template and are told apart only by verb, and the DNS record read has no Audit or ValidateModel. I keep all of that as it is and only fill in the bodies. Each body delegates to _exchangemaildomainTrans, passes ConditionalApiUserId, and wraps the result with Request.CreateResponse. The file probably also needs a using for System.Net so HttpStatusCode resolves, as the sibling controllers now do; that still needs a check.

For the add, I first call ValidateOrganization with _OrgTransaction and input.OrganizationId. That way a missing organization is rejected before the transaction runs. Then I return 201 with the created domain. Unlike the blocked-domain and disclaimer controllers, I do not add ValidateUserRightsToManageOrganization here. The id-based actions have no organization id in hand, so I leave any scoping by user to the transaction layer. Delete returns 200 with an IsDeleted flag. Verify returns the transaction result directly. The DNS lookup wraps its result in a DnsRecord property.

Tests should pin down the 201 on add and the 200 bodies with IsDeleted and DnsRecord. They should also cover a bad organization id on add being rejected, and PUT versus DELETE on the shared route reaching the right action.